Several UI windows, including the exchange-item, exchange-result and crafting windows, pass boolean flags as named arguments such as `is_on:`, `isActive:`, `isAfterStep:` and `is_screen_edge:`. That ties every call site to the exact parameter names of helpers like `GlobalInputLock`, `SetActivePacketWaitWindow`, `RsUtil.SetActive` and `AddPrice`. The names are already inconsistent: `SetActivePacketWaitWindow` is called with `is_on:` in one window and `isActive:` in another, so the calls cannot all compile together. These calls should build against the helpers as they are, with no change in runtime behaviour.

In the exchange-item window, the loading coroutine sets the back-button block and calls `GlobalInputLock(eRsLock._Exchange_Loading, is_on: true)`. When loading ends it clears both. The Valrinor request path opens the packet wait window with `SetActivePacketWaitWindow(eRsLock._Exchange_Req, is_on: true)` and closes it after the request coroutine returns. The crafting window calls the same `SetActivePacketWaitWindow` with `isActive: false`. One method cannot have a parameter named both `is_on` and `isActive`, so at least one of these call sites does not match the real signature. That is the cause, and this kind of breakage comes back whenever a helper's parameter is renamed.

I could work out the real name and rename each argument to match. That still leaves every call site coupled to the names and open to the same drift. Passing the values positionally removes the coupling. Every named argument here already sits in its own position, as C# requires when a named argument is followed by positional ones, as in `SettingBegin(isBalance: true, adjustValue, isSecond: true)` or `AddItem(..., is_screen_edge: false, dispStartPos)`. Dropping the labels therefore binds each value to the same parameter it binds to now. The cost is some readability at call sites that pass several bare booleans. The comments around the lock and the wait window already say what the flags mean.

One thing still needs a look: whether any of these methods has an overload that a positional `bool` might now pick instead. That would change which method runs. The same pattern probably exists in other windows, and they should get the same treatment. For testing, the project should compile. The exchange flow should still lock input and the back button during loading and release both before the result mode starts. The wait window should still open and close around the request.